A background chat command can be recorded as "expect a hidden reply" even when it never goes out, because the silent path checks readiness differently from the actual sender. Only commands that are really sent should be recorded, so unrelated replies are not hidden.

Today `EnqueueMessageSilent` runs its own guard on `IsInitialized` and the text, calls `OutboundLedger.RecordBackground`, and only then hands off to `Send`. `Send` has a different guard: it needs `ClientWorld` with a non-null `LocalUser`. If the service counts as initialized but there is no local user yet, or none any more, the ledger gets an entry and `Send` returns false without sending anything. That leaves an orphan entry that can later hide an ordinary reply. Two guards that drift apart are the root cause.

I want one guard. I'll give `Send` a `background` flag and record in the ledger only after its checks pass, just before the network event goes out. Recording before sending keeps a fast reply from arriving ahead of its ledger entry. `EnqueueMessage` passes false and `EnqueueMessageSilent` becomes a one-liner. Empty text still returns false with nothing recorded. A test should confirm that with no `LocalUser` the silent call returns false and leaves the ledger empty, and that a successful silent send records exactly once. Separately, I'm grouping the teardown-reset registrations in Plugin by feature, with `OutboundLedger.Reset` on its own, and tidying the `UrielClient` summary.